The heating-profile diagram still checks system types and calculation steps by names that the rest of the Diwa code no longer uses. The presenters and message lists now speak of Speichersystem, Friwa, and the Heizen, Speicher and NichtDefiniert steps. The diagram does not, so it falls out of step and probably no longer builds. The diagram should use the same vocabulary. For storage systems it should draw the daily-loss and minimum-capacity markers in the heating and storage steps and the storage marker in the storage step. It should draw nothing, not even the grid, when no step is defined.

The drawing code makes three decisions from the model. Its loss and minimum-capacity sections run only when `model.Heizen.Systemtyp` is `OhneZentralheizung`, and there a small `istEinerDerber` lambda accepts the steps `Bereitschaft` and `Speicheraufladung`. The storage bracket needs that same system type plus the `Speicheraufladung` step and a positive `HeizlinieSpeicher.Minimalkapazitaet.IstWert`. `DrawInternal` also returns early on `Berechnungsschritt.None`. The other presenters now test `Systemtyp.Speichersystem`, `Systemtyp.Friwa`, `Berechnungsschritt.Heizen`, `Speicher` and `NichtDefiniert`. So this class is the odd one out, and the old members probably no longer exist.

I am mapping the names one for one. The storage-system check becomes `Speichersystem`. The two steps in the lambda become `Heizen` and `Speicher`. The charging step for the storage bracket becomes `Speicher`. The empty step becomes `NichtDefiniert`. The message list already treats `Heizen` and `Speicher` as the two steps that have a heating line, and it shows minimum capacity only for `Speichersystem`. Using the same pairs keeps the diagram and the text in agreement. I could keep local aliases or a translation layer for the old names, but that would only hide the mismatch. The other call sites have already moved, so aligning directly is the simpler choice. The `istEinerDerber` lambda appears twice. I am leaving that duplication alone and only changing what it tests.

The conditions around the names do not change. The minimum-capacity marker still needs `Heizlinie.Minimalkapazitaet.IstWert > 0`. Its colour is still `_properties.HeizenColor` when the capacity is undershot, and black otherwise. The storage bracket still needs the storage curve's `IstWert > 0`. The comment about the charging step should now read as the storage step. A Friwa system or any other type must draw none of these markers. `NichtDefiniert` must still skip everything, including `DrawGitterlinien`.

A test should pin down four cases. First, a `Speichersystem` project in the `Heizen` step draws the loss and minimum-capacity markers but not the storage bracket. Second, in the `Speicher` step it draws both. Third, a zero `IstWert` suppresses the corresponding marker. Fourth, a non-storage system draws no markers, and `NichtDefiniert` leaves the canvas empty.